When a company is created from a backup XML instead of a datapack, the payroll employee's banking details do not behave the same way. Revealing a masked account number, such as Priya Nandakumar's "***3419", should show the full value exactly as it does in the datapack company.

PayrollSnapshotRawXmlFor asks the database for the latest temporal company id and returns an empty string when there is none. A company built from a backup XML has no imported entity snapshots and no such id. Because of that, the raw XML behind an employee is never found, and the sensitive reveal has nothing to read the real account number from. The backup's import does carry source records, each with a RecordElementName, a SourceKey and RawXml. I'll fall back to those when no company id exists. I'll wrap each record as an EntitySnapshotRecord whose payload JSON holds the RawXml, the same way datapack snapshots store it, so ExtractRawXml and the reveal path work unchanged. This is better than adding a separate backup-specific reveal path. I'll make the fallback a shared static helper, because other payroll lookups probably need the same fallback.

The test should build both kinds of company in one loop. For each, it opens Priya from Payroll:Employees and checks that the banking card's "Account number" shows "***3419" before the reveal. It then runs RevealPayrollSensitiveMetricCommand and asserts "20733419". The metric is re-read after the reveal, because the cards are rebuilt on every read.